In the method builder form, updating a step only saves its description, time and type. Whatever the user types into the attachments and tools fields during an update is thrown away. A step that is first created through update ends up with empty attachments and tools, and an existing step keeps its old values. Separately, the summary screen shows step 5's attachments and tools when step 6 is selected. Updating a step should save all five fields, and the summary should show each field of the step that is chosen. Users rely on that summary to review what they entered.

Right now Button2_Click_1 runs the same checks as the add path. It then branches on the selected slot from 1 to 6. In each branch it writes metodaN_description from MetodaDescription.Text, metodaN_time from MetodaTime.Value and metodaN_type from MetodaType.SelectedItem. It sets metodaN_used to True and shows the "עודכנה בהצלחה" message for that slot. The doc comment spells out the gap: attachments and tools keep whatever the slot already held, which is empty if the slot was never added. So the form shows MetodaAttachments and MetodaTools to the user, but an update quietly ignores them.

The cause is plain omission in the six branches. Nothing elsewhere suggests the omission was on purpose. The attachments and tools fields exist as metodaN_attachments and metodaN_tools in Form2.GlobalVariables, and the summary form reads them back. Leaving them out of update just makes the update button do less than the user expects.

The code itself suggests a refactor: the six branches are copies of each other, and they could become one routine keyed by slot number. I am not doing that here. The globals are separate named fields rather than an array, so folding them together would mean reworking GlobalVariables and every place that reads from it. That is a larger change than this fix needs. Instead I add the two missing assignments to each branch, in the same style as the existing lines, and rewrite the doc comment to say that update writes description, time, type, attachments and tools.

On edge cases: attachments and tools are optional. The validation checks description, time, type and the slot selection, and I am not adding checks for attachments or tools. That means an update with those boxes empty now clears them, and that matches "overwrite the slot" semantics. Update still sets metodaN_used to True, so a step created through update is still refused later by the add path. That behaviour stays as it is.

The summary form has a copy-paste bug in its slot 6 branch. It sets MetodaAttachments.Text and MetodaTools.Text from metoda5_attachments and metoda5_tools. That needs to point at the metoda6 fields, or a correct update of slot 6 would still display slot 5's data. While I am there, the other branches of the summary probably deserve a quick look for the same slip.

Tests should pin down three things. First, the add path stores all five fields plus the used flag. It must refuse when any required field is empty and leave the slot unused, and it must refuse an already-used slot without changing it. Second, adding slot 6 and then updating it with new values in all five fields leaves exactly the new values, including attachments and tools, along with the slot 6 success message. Third, after filling all six slots with distinct values and moving on to the summary, the builder is hidden. Choosing each slot in the summary then shows that slot's own description, time, type, attachments and tools. Distinct values per slot are what catch a bug like the slot 6 one.